When preparing the submission fails (building the customer or product info, or creating the zip of log data), the exception escapes the submit handler and `IsWorking` stays true, so the UI appears busy forever. A failure should be logged, the user should see a clear error message, and the working state should always be cleared.

Right now the submit path sets `IsWorking = true`, builds a `DXLogHelper`, gathers `GetCustInfo()` and `GetProductInfo()`, calls `CreateZipWithLogData`, and only then sets `IsWorking = false`. If any of those steps throws, the reset never happens and the exception probably propagates out of the command. That leaves the busy indicator stuck and gives the user no explanation. I'll wrap that preparation block in a try/catch/finally. The `finally` resets `IsWorking` on both paths. The catch writes the error through `_log` when it isn't null, shows an error `MessageBox`, and returns early so `OpenMail` is never called with no zip.

I could instead reset `IsWorking` separately in the catch and after success, but `finally` covers both and any future early exit. `zippedFile` has to be declared before the try so `OpenMail` can still use it afterwards. The existing comment about passing `IsCollectFile` and `FileAttach` through unchanged stays as it is. A test should force `CreateZipWithLogData` or `GetCustInfo` to throw and then check three things: `IsWorking` ends false, the error is logged, and `OpenMail` is not invoked. The success path should still call `OpenMail` with the zip path.